Tiles misbehave in three ways. Tapping a tile in a scene without the sound manager object throws instead of turning the tile; sound should be optional. A brand-new tile that has never been turned can report the wrong entrances. A tile whose entrances were read before it was frozen keeps reporting them after freezing, when a frozen tile should have none open.

In OnMouseUpAsButton, both the CannotRotate branch and the normal branch call GameObject.Find("SoundManager_MM").GetComponent directly. The existing null check on soundManager doesn't help in this case: when the object is missing, Find returns null and GetComponent throws before the check. So the tap aborts and the tile never turns or punches. I'll look the object up first and take the component only if it exists, keeping the existing null check. The same pattern probably needs fixing anywhere else the sound manager is looked up, such as the timed blocker.

The entrance cache uses cachedRotations to decide whether cachedEntrances is still valid. It starts at 0, which matches an unturned tile's Rotations, so a fresh tile probably gets the null cachedEntrances back instead of its own Entrances. Starting it at -1, a value Rotations should never take, forces the first read to compute. Freeze has a related gap. Rotations don't change when a tile freezes, so entrances cached earlier still look valid. Resetting cachedRotations to -1 in Freeze makes the next read recompute under the frozen state. Clearing cachedEntrances as well would not be enough, because the check keys on rotations. The tests should cover three cases: a frozen tile whose entrances were read earlier returns none; a new tile with North and East returns exactly those; and after the sound manager is destroyed, a tap still advances Rotations by one, modulo 4.